The code comments and XML doc summaries in the Tesseract OCR wrapper are written in German, as they are in other parts of the codebase. This makes them hard to read for contributors who don't speak German. They should be in English so the project is documented consistently in one language. Behaviour must not change.

The Tesseract file has three German comments. The summary on the internal Tesseract class says it calls the command-line program with the image on stdin and the text on stdout. An inline comment explains why the version check falls back to stderr when stdout is empty: older versions print the version there. The summary on the server-side TesseractOCR class says it uses the settings from "External-Tools/Tesseract-OCR" and runs at most max_threads at a time. I translate each one faithfully and keep the quoted settings path and the max_threads name exactly as they are, because they refer to real identifiers.

This is a comment-only pass, so I leave the exception and assertion messages alone. The German TimeoutException text is user-facing, and changing it could affect anything that matches on it. The same translation is being done in the LibreOffice wrapper, the client Tools and the client tests, and other files probably need it too. There is no behaviour to test. A build that still compiles and passes the existing tests is enough.